When a write to the front serial port fails while a command is being sent, the error is swallowed silently. The user sees nothing, and the app keeps acting as if the front device is connected. A failed send should tell the user why it failed and return the front-side communication state and toolbar to a disconnected, idle condition.

Today three send routines in this form build a frame in bsndFront and call serialPort2.Write inside a try block. Each catch is a bare catch with an empty body. So if the port has gone away, been unplugged, or throws for any other reason, the exception vanishes. iCommunictionModeFront and the bOn/bOff flags keep their current values, and the toolbar is never refreshed. I want each of these catches to take the exception, show its message, set iCommunictionModeFront to 2, clear bOn and bOff, and call InitTools so the controls match the new state.

These sends may run off the UI thread, so I will route the UI work through myDelegateWithoutParameterFront and this.Invoke. That is probably the pattern this form already uses for front-side UI updates, which still needs a quick check. Invoke blocks until the handler finishes, so the state is settled before the send method returns. I am treating 2 as the disconnected mode value, and that needs confirming against where iCommunictionModeFront is read. A test should force Write to throw and then check the message, the mode value and the cleared flags.